The communication port classes in LANLAVAN.CommDTM.Base.Ports are full of explicit casts when they pass services and sessions to their service managers. The server objects returned by requiredServices.GetService are cast to IAbstractServer, and some managers are cast to BaseServiceManager before SetSession or Dispose is called. The casts make the code noisy, hide what type each manager really takes, and can fail at runtime with an invalid cast instead of at compile time. The port code should call the managers directly, with no casts, and behave exactly as it does now.

Right now InitializingServices pulls five servers out of requiredServices and casts each one to IAbstractServer before handing it to SetServer on the matching client service manager. InfrastructureEstablished casts topologyEventsServerServiceManager to BaseServiceManager just to reach SetSession, though the other managers next to it already call SetSession directly. In the sibling port, communicationManager gets a BaseServiceManager cast for both Dispose and SetSession, and session gets an extra IServiceObjectToFM cast. These casts are there because the declared types of the fields, or the parameter types of SetServer and SetSession, do not line up with what the callers hold.

I mean to fix the types, not keep patching around them at each call site. SetServer should probably take whatever GetService returns, or do the narrowing inside itself. The field types of topologyEventsServerServiceManager and communicationManager should expose SetSession and Dispose directly, for example by being typed as, or deriving from, BaseServiceManager. Then every cast in the port code can go. I could add typed helper wrappers around GetService, but that only moves the casts somewhere else. So the work extends to the service manager base class and the field declarations in files other than these two, and I still need to check each one to confirm the signatures fit.

Behaviour has to stay the same. If the object GetService returns turns out not to be the server SetServer expects, I need to decide where that shows up now that the caller's cast no longer throws an invalid cast there. A test should check that each manager still gets the same server instance and the same session, ModuleName and PortInstanceName it got before. It should also check that disposing the port still disposes communicationManager and sets it to null.